When one add-wish-list-tag request includes the same tag more than once, each repeat inserts another tag row for that user and wish list, which leaves duplicate tags. A tag repeated within a single request should resolve to the row already created, so only one row exists.

For each non-blank tag, the handler looks it up in `dictionary` with `TryGetValue`. If the tag is missing, it creates a `UserProfileWishListTag` through `userProfileWishListTagRepository.Create()`, sets `UserProfileId` and `WishListId`, and calls `Insert`. The new object never goes into the dictionary, so a second occurrence of the same tag in the same request misses again and inserts a second row. The existing comment even says so. The simplest fix is to add the new object to `dictionary` under `o.Tag` right after `Insert`, which fits the lookup-or-create shape already there. Deduplicating the parameters up front would also work, but then the reporting step would need separate handling for repeats.

A repeat will now fall through with `o` set to the existing object. It still gets reported, which probably means the result collection can hold the same object twice. That should be checked, and the comment should be updated. The key is `o.Tag`, so this relies on `Tag` being assigned from `addWishListTagParameter.Tag` before the add, and on the dictionary's comparer matching how tags are compared elsewhere. A test should send two identical tags in one request and assert that exactly one insert happens.